Analyzing a dataset cannot finish today because the simulation cache does not work. Loading a saved simulation and saving new ones both throw "not implemented" (issue 9: analyze a dataset). The analysis pipeline is being built and needs these entry points. Simulations from an earlier run of the same dataset, with the same target and near-critical maximum, should be read back from the cache instead of being recomputed. New simulations should be stored for later runs. A simulation that cannot be saved or read should be logged and skipped, not abort the analysis, and the "disabled" cache mode must never read from the cache.

Right now tryLoadSimulation and cacheSimulationsIfNeeded both just throw NotImplementedException. The save method is also generic over a TSchedule that identifies the dataset. Nothing actually stores or finds simulations. The analysis path calls these around the simulation stage, so the whole analysis fails until they exist. The cache already has its SQLite connection string and a savedSimDirectory (cache-bin/sim) in DatabaseMetadata. I assume a simulations table with dataset_key, target, near_critical_max, diff_id, file_name and created_utc columns is part of the cache schema; that still needs a check.

The first thing I need is a stable identity for a dataset across runs. Object identity or the TSchedule value won't do, because the next run has a fresh object. A simulation's ids and instants depend on every revision in order. So I'll hash, in the dataset's order, each revision's file content together with its project id and data-date ticks. I'll also put a format version into the hash, so changing the on-disk layout invalidates old entries without any migration. The save side therefore takes a LoadedDataset instead of a generic schedule. Hashing whole files is not cheap, so I'll memoize the key per loaded dataset in a ConditionalWeakTable, which lets it die with the dataset.

For storage, one row per simulation points to its own binary file, named by a fresh GUID. I prefer this to blobs in SQLite or to serializing with a general serializer. The DiffSimulation holds F# unions and a large event array, and a hand-written BinaryWriter layout is compact and predictable. The writer skips the diff, which the reader gets from its caller. It writes every other field in declaration order. Each event carries a union tag byte and its payload, and Criticality's NearCritical carries its value. Schedule revision batches store each revision's kind by tag. The reader maps that tag back through a fixed array of SyntheticEventKind values, so that array's order must match the tags. The no-payload cases SwitchToSDAMode and SwitchToP6Mode come back from tags 4 and 5. Any tag above 8 is read as an Interval, which relies on Interval being the last case.

Edge cases. A disabled cache mode returns None at once. A row whose file is missing returns None. Any read error is logged as a warning and treated as a miss, but cancellation still propagates. dbRead is shared across parallel diffs, so the elapsed time is added under a lock. On save, I check with a count query first so an already-saved simulation isn't written twice. The insert uses INSERT OR IGNORE to cover a race. Each simulation sits in its own try/catch, so one bad write doesn't lose the rest. A failure after the file is created can leave an orphan file, which I accept for now.

Other code has to follow. The callers of cacheSimulationsIfNeeded must pass the loaded dataset, and tryLoadSimulation reaches it through dataset.bzk.bzg. Both methods build their queries from the same targetText and simulationQuery helpers, so the key columns match exactly. The file needs System.Linq for reading the nine integer figures.

Tests should pin down these points. writeSimulation followed by readSimulation reproduces a simulation exactly, covering every event tag, all three criticalities and every revision kind. The dataset key changes when a revision file's bytes, project id or data date change, and when the order changes. Saving twice leaves one row. Loading with a different target or near-critical maximum misses, and the disabled mode never reads.